Opening packages with a password given on the command line misbehaves. An encrypted package with the right password is still rejected as if nothing could be extracted, a wrong password may be tried again instead of failing once, and an unencrypted package opened with a command-line password loads no source data at all. Separately, saving the decrypted encrypted.pdx attachment fails for AES-GCM packages, the kind the app's own encrypt command produces. Command-line opening should behave predictably, and users should be able to save the inner package they just opened.

In the package manager's open path, the password do-while loop repeats while getNewPassword is set and IsDecrypted is false. It never looks at retrySetPwd, so a command-line password, which probably cannot be replaced by a prompt, may be offered again and again. After the loop, the rejection test is !retrySetPwd || !IsDecrypted, so whenever retrySetPwd is false the package is rejected even after a successful decrypt. I will add retrySetPwd to the loop condition, so a command-line password gets one attempt, and reject only on !IsDecrypted. The later guard, !IsDecrypted && !commandLinePassword, skips ConvertPackageData for every command-line password, including on plain packages. Narrowing it to commandLinePassword && HasEncryptedPdx lets unencrypted packages load normally.

The attachment save handler sets pdxFile.Password to GlobalVar.Password plus OuterDocumentIdentifier and copies the entry stream. That only suits ZIP-password entries. An AES-GCM entry needs its salt and nonce from pdx.xml and DecryptAesGcmEntryToFile. Rather than have the UI parse pdx.xml itself, I will add DecryptAesGcmEntry on the package manager. It reads the encryption info, returns null when the cipher is not "AES-GCM" (including when no info comes back), returns true after writing the file, and turns PdxAuthenticationFailedException into false. The caller can then re-prompt with PasswordRetry on false and fall back to the existing ZIP copy on null. The null-forgiving KdfSaltB64 and NonceB64 still need a look in case an AES-GCM pdx.xml lacks them.

Tests should check that the right command-line password opens an encrypted package, that a wrong one rejects after one attempt, and that an unencrypted package still loads with a command-line password. For the save, they should check that an AES-GCM attachment saves with the right password, that a wrong one yields false, and that a ZIP-password package takes the null path.